In the blast-point setup of RandomCharMenu and RandomPrizeMenu, the result of the generic AddComponent<BoxCollider>() call is cast to BoxCollider again, which adds nothing. The code should read cleanly, with these redundant conversions gone and the behaviour unchanged.

In both RandomCharMenu and RandomPrizeMenu, each GameObject in blastPoints gets a BoxCollider. The generic AddComponent<BoxCollider>() already returns a BoxCollider, so the trailing "as BoxCollider" is a no-op that the IDE flags as a redundant cast. I'll drop the cast and keep var, so bC is still typed as BoxCollider. The isTrigger, size and position assignments that follow stay exactly as they are. I prefer this to writing the type out explicitly, because var with the generic call already makes the type obvious.

The same kind of cleanup applies elsewhere in the project. In BombBehaviour, the explicit new TriggerCallback.Callback(Callback) wrapper can become a plain method group passed to SetCallback. I'll handle both together so the style stays consistent. Nothing at runtime changes, so no new test is needed. A compile plus a quick check that the menu blast triggers still fire is enough.